The view code-behind files name the page's stored view model inconsistently. ProductPage and SearchPage keep it in a PascalCase field, `ViewModel`, which reads like a property. Other pages use a lowercase `viewModel` field paired with an underscore-prefixed constructor parameter. The pages should follow one naming convention so the code-behind reads the same everywhere. This is a naming cleanup only, and behaviour must not change.

ProductPage stores the injected ProductDetailViewModel in a private field called `ViewModel`. That is PascalCase on a non-public field, and it sits next to a constructor parameter named `viewModel`. OnNavigatedTo calls `ShowProductDetail` through that field. The radio-button handler builds a new ProductSpecific, sets its Name and Description, and awaits `GetUnitPrice` with the parsed button Value. SearchPage stores its view model the same way. LoginPage, GuestCheckoutPage, NewAddressPopupPage and ValidateCodePage do it the other way: a lowercase field with an `_viewModel` parameter. I'll settle on one style: a camelCase field and a constructor parameter with the same name, assigned with `BindingContext = this.viewModel = viewModel`. The underscore prefix is already used for real fields such as `_notificationService`, so putting it on a parameter is confusing.

The rename in ProductPage has to reach every use. If I miss one, it fails to compile rather than silently binding the wrong thing. The `this.` qualifier matters because a bare `viewModel` inside the constructor would refer to the parameter. In ChangeAddressBottomSheetPage I'll also drop the redundant parentheses around the RadioButton Value check. Nothing about behaviour changes, so a build plus a quick run through the product and search pages is enough to confirm it.